The skill manager's targeting and casting code is hard to follow because its key values have meaningless names such as num, num2, position4 and position5. Anyone reading the range checks cannot tell at a glance which value is a distance, which is a skill id, which is a search range, or which position belongs to the caster and which to the target. This makes range and combo bugs slow to diagnose. The wanted outcome is the same behaviour with locals named for what they hold, so the distance and range logic reads clearly.

Several methods in SkillMgr hold their central values in locals with opaque names. The combo check computes an XZ-plane distance between the caster and the target into a float called num. It then treats the combo as broken when that value exceeds sk._attackRange + 0.5f. The cast path stores either GetNormalAttackId's result or sk.skillID in an int called num, returns if it is 0, and looks up the SkillTemplate with it. Further down, position4 is the target's position and position5 is the caster's. Their XZ distance, num2, is compared against skill.effectRadius + 0.5f, and position4 feeds SendTargetSkill for rangeType 2. In the target search, num is the range, either _attackRange or effectRadius when the main character is shift-attacking a combo skill. The loop compares it against a local already named distance.

Nothing here is functionally wrong. The problem is readability: in the search loop, "distance < num" hides that num is a range, and position4 and position5 make it easy to swap target and self. I'll rename them to distance, skillId, targetPos, selfPos and searchRange. These names say what each value means at its point of use. I'll also fold the temporary in _getDistancePower into its return expression, since that local only existed to be multiplied by 1024U.

The repeated XZ distance code suggests pulling out a shared helper. I'm choosing not to. The call sites differ subtly: the combo check and the search loop read MainObject.transform, while the cast path reads GetReadyBc().CacheTrans. The combo check also mixes a cached position.x with a freshly read transform z. A helper would either hide those differences or force me to decide whether they matter, and that is a behavioural question outside a rename. The redundant Math.Abs around Vector2.Distance stays for the same reason.

The main hazard is C# local scoping. A local cannot share a name with one in an enclosing or overlapping scope. The new distance in the combo method sits at method scope, so I need to confirm no nested block later in that method declares its own distance. In the cast method, distance lives inside the else branch, so I need to check the surrounding method doesn't already use that name. The same goes for targetPos, selfPos and skillId. In the search method, searchRange must not collide with anything in the loop. The compiler will catch any clash, but I'd rather choose names that don't need renaming twice.

For _getDistancePower, the inlined form must keep the same arithmetic. The cast binds tighter than the multiplication, so the int sum is converted to uint first and then multiplied by 1024U in uint arithmetic. That matches the old two-step version, including wraparound for large inputs. The XML doc comment above it stays accurate.

No other file should need changes, since every renamed identifier is a local. A test should pin down that behaviour is unchanged, especially at the boundaries. The combo still breaks when distance is strictly greater than _attackRange + 0.5f. In the branch that checks range, a cast still happens only when the XZ distance is strictly below effectRadius + 0.5f. The search still takes the first controller strictly inside searchRange, which becomes effectRadius only for combo skills during a shift attack. It should also confirm that a skillId of 0 still returns early and that rangeType 2 still sends the target's x and z. For _getDistancePower, a small check that squared distance times 1024 comes out the same is enough.